Pasting settings from one unit to others loads the source unit's settings from the hardware at the wrong time. It happens while editing locally and is skipped while synchronized. The unit should be read before copying only when the application is synchronized with the units. Local editing should copy only the held settings and not contact the hardware.

Today Paste checks ApplicationMode.CurrentMode against ApplicationModeType.Edit before it loads all of the source unit's settings and then copies. Its comment still describes this as a "debug mode" step. The condition is backwards. In Edit mode settings stay local, so there is no unit to read from. In Synchronize mode the held values can be stale, so that is when the source should be loaded first. The fix is to test for Synchronize and to reword the comment so it describes synchronized versus local editing. Other new code, such as the EDID Copy button and the status form's power supply count, already gates unit access on Synchronize, so this makes Paste consistent with them.

One edge case stays the same. The client is still looked up by source.ID, and a source with no matching client fails before any copy, but now that can only happen in Synchronize. A test should run Paste in each mode. It should check that only Synchronize triggers the load, and that Edit copies the held values without a client lookup.